The bootstrapper's Mono test follows whether barcode scanners are enabled as views and scale readings change. It does not yet check the receipt screen. There, opening a transaction should disable the scanners, and adding an article should re-enable them. That path needs a test so regressions in scanner gating are caught.

Today the test switches views on the conductor, drives scale reads and uses WaitFor to check the scanners' enabled state. It ends by activating an empty Conductor<IScreen> and expecting the scanners to be off. Nothing yet covers the receipt screen reacting to SCO state transitions. I want to resolve ReceiptViewModel from the kiosk container and mark its type in ViewsWithScannerEnabledHelper's ViewsWithBarcodeScannerEnabled set. Then I activate it and push ScoStateActivation events on the states subject: TransactionOpened should disable the scanners, and TransactionArticleAdded should enable them.

Resolving the receipt view model probably pulls in engine services that Mono cannot build as-is. The IdlenessDetector hooks WPF mouse events in its constructor, so in EngineModuleOnMono I register an uninitialized instance instead. I also register AbandonedReceiptCanceller explicitly, since it probably depends on that detector. The test must pin down both transitions, then confirm that leaving for a plain conductor still disables the scanners.